Two processor-construction paths fetch the current AppDomain's loaded assemblies into a local with the cryptic name `aas`. The name says nothing about the contents and makes the code harder to read. The local should get a clear, descriptive name. Behaviour must not change.

In both places, the constructor taking a single processor name and the one taking a chain of names, the code calls `appDomain.GetAssemblies()` and stores the result in a local named `aas`. It resolves the type with `Type.GetType` on the name it was given (before this call in the single-name constructor, after it in the chain one) and goes on from there. In neither stretch is the array read afterwards in these lines. It is probably there for inspection in a debugger, or as a leftover from a plan to search loaded assemblies. The comment above it hints at that: it says the type must be in this assembly or a core one. The problem is only readability, because `aas` is an unclear abbreviation.

I am renaming the local to `assemblies` in both places and keeping the call itself. I have not confirmed that nothing later in those methods uses the array, so removing it needs a separate look. Renaming keeps the edit purely cosmetic. It is a local, so no other code depends on the name. No new test is needed; existing tests of processor construction should pass unchanged.